The gold counter display can fail to stop. When the gap between the shown number and the target isn't a multiple of the step, or the target drops below the shown value, the shown gold keeps climbing forever. It should count toward the target in either direction and land exactly on it.

Right now GoldCounter compares ShowedGoldNumber to GoldNumber each physics tick and, while they differ, just adds GoldSpeedChange. Equality is the only exit. With a step of 3 and a target of 10 starting from zero, it jumps from 9 to 12 and never hits 10. If the target later falls to 4, it keeps adding and runs away. The existing comment already admits this.

I'll pick the direction from whether the shown value is below or above the target. I'll move by the absolute value of GoldSpeedChange and clamp with Mathf.Min or Mathf.Max so it can't overshoot. A negative speed then still moves toward the target, and equality stops the loop as before. A speed of zero would still stall, and I'm leaving that alone. The test uses speed 3 with target 10, which isn't a multiple of the step, and then lowers the target to 4. It checks that the counter settles exactly at each value after running for a while.